Deleting all notes for one snapshot through DeleteSnapshotAllNotes soft-deletes every note in SnapshotNotes, across all snapshots. It should flag only the notes that belong to the snapshot with the given guid, and return how many of those were flagged. Otherwise removing one snapshot's notes quietly wipes everyone else's.

DeleteSnapshotAllNotes runs an UPDATE ... FROM. It updates SnapshotNotes and lists Snapshots S and a second alias, SnapshotNotes SN, in the FROM clause. The WHERE ties S to SN, but nothing ties the SnapshotNotes being updated to SN. In SQL Server the updated table is then a separate, unjoined instance. Whenever the join finds any matching row, every row of SnapshotNotes gets Deleted = 'Y' and a new LastUpdatedOn, and the returned count is the whole table.

The fix is to leave the extra alias out of FROM and join Snapshots straight to the updated table with SnapshotNotes.SnapshotId. Updating through the alias (UPDATE SN ... FROM SnapshotNotes SN JOIN Snapshots S) would work equally well. I keep the table name because it is the smallest change, and the parameters and return value stay as they are. I'll reword the comment to warn against reusing a second alias. A test should store two snapshots, each with notes, delete by one guid, and check three things: the return value equals that snapshot's note count, those notes are flagged, and the other snapshot's notes remain unflagged. A guid that matches nothing should flag nothing and return zero.